When the SM move command is cancelled partway, it leaves the drawing in a different UCS than the user had set, and cancelling at the object selection prompt reports an error. Cancelling at any prompt should quietly end the command, with the user's UCS intact and nothing moved.

SM swaps the editor's CurrentUserCoordinateSystem before prompting for its two points and puts the saved ucs back only on the path that finishes. If the user cancels the first point, the early return skips that restore. If the user cancels at selection, the code throws a bare System.Exception, which surfaces as an error instead of a clean exit. Either way the user is left in the wrong UCS.

I'll restore ucs on the first-point cancel. I'll also restore it straight after the second point prompt, before checking its status, so every later exit is covered. The selection cancel becomes a plain return. A try/finally would also work, but restoring once the points are captured keeps the prompts that need the temporary UCS inside it. The same fault shows up in AX/AY and FPP, which need matching fixes.

The test should set a rotated UCS with "UCS 0,0,0 0,1,0 -1,0,0" and capture the matrix. It then runs SM with two points and cancels at selection, then runs SM again and cancels at the first prompt. It should assert that no "error" appears in the output, that the UCS matrix is unchanged, and that the block stays at 200,50,5.